The export wizard no longer compiles against the current file-type enumeration. It still passes FileType.MethodFile and FileType.PlateDefinitionFile when it sets up its method and plate-definition selection pages and when it looks up files. The import wizard already uses FileType.Method. The export wizard should use the same names so the import/export feature builds again and both wizards treat file types the same way.

The export wizard view model builds SelectMethodsVM and SelectPlateDefsVM with FileType.MethodFile and FileType.PlateDefinitionFile. GetFiles compares fileType against FileType.MethodFile to choose between GetMethodFilePaths and GetHolderFilePaths. The import wizard already uses FileType.Method, and its plate-def page is moving from FileType.PlateDef to FileType.PlateDefinition. I'm treating Method and PlateDefinition as the names the enum uses now. The quick check is to open the FileType declaration and confirm exactly those two members exist. The old export names probably no longer exist, so this file won't compile until it matches.

I'll just switch the names here rather than add aliases to the enum. Aliases would leave two spellings for one value. The GetFiles logic stays as it is: Method returns method file paths, and anything else, plate definitions included, falls through to the holder paths. That branch still treats every non-Method value as a plate definition, which only works while the enum has exactly two members. Other callers, such as SelectMethodsOrPlateDefsViewModel, probably need a search for the old names too. A test should check that GetFiles(FileType.Method) returns method paths and GetFiles(FileType.PlateDefinition) returns holder paths.